Buttons are only told whether a touch ended on them, judged by the base class's own hit test. Subclasses that need to know where the touch actually ended, or to judge "on the button" in their own way, cannot. Release should report the screen position wherever it happens, with tap behaviour kept.

At present, when touch 0 reaches Ended, the base Button converts the position with _ToWorld, runs _HitTest, and passes only the resulting bool to _OnRelease. It also does this conversion on every release, even for subclasses that ignore it. The bool throws away the position, so a subclass cannot track where a drag finished or apply a different test. I want _OnRelease to take the raw screen position and to handle Ended first, returning early. Then only Began goes through _ToWorld/_HitTest to reach _OnTap, and that path stays as it is.

Every override has to change with the signature. TapButton still fires only if it was touched and the release lands on it, now checked with IsUnder(screenPosition). I should check that IsUnder agrees closely enough with the old _ToWorld/_HitTest result, and look for other overrides that need the same change. A test should pin down three cases. A tap that starts and ends on a TapButton fires the delegate once. A release off the button does not fire. Any override of _OnRelease is called on every Ended touch, wherever it lands.